The raw-data transfer uses one cached insert command, insertCmd, for every table. Whichever table's getter runs first builds it; every later getter sees a non-null field and returns that same command. So when more than one table is transferred, rows for the later tables go to the first table's stored procedure with the wrong parameters. They fail or land in the wrong place. Each table's getter should always return a command that calls its own procedure with its own parameters. A command should still be reused while the same table is being processed.

Every insert-command getter here follows the same pattern. GetPNPromotion_InsertCmd, GetPursuant_InsertCmd, GetAssetGroup_InsertCmd, the ReliefD10 through D17 getters and the rest each check whether insertCmd is null. If it is, they build a new SqlCommand, give it a connection from GetConnectionTransferTo, set CommandText to their own sp_add_Raw_ procedure and add parameters bound by SourceColumn. If the field is not null, they return it as it is. The field is shared by all of them, so the cache tells you only that some command exists, not which one.

That is the cause. After PNPromotion has built its command, a call to GetPNRental_InsertCmd gets back a command still pointing at sp_add_Raw_PNPromotion. The shapes differ as well: Pursuant sends only TaxId, PItemNo, Description and Amount, AssetGroup sends a single Name and no TaxId, and ReliefD14 has sixteen parameters. Reusing a command across tables therefore means the wrong procedure, and usually a parameter set whose SourceColumn names the current table's DataColumns do not match.

Several fixes suggest themselves. Callers could clear insertCmd between tables, but that depends on every caller remembering to do it, across several files. Giving each table its own field or a dictionary keyed by procedure name would keep every command alive, which is a larger structural change than the bug needs. The smallest fix that keeps the existing caching is to make each getter's cache check also confirm that the cached command's CommandText equals its own procedure name, and to rebuild when it does not. Each getter already sets that exact string, so the check matches what it builds. The rest of each getter stays as it is.

Some edge cases matter. The comparison is an exact, case-sensitive string match, so the literal in the check must be identical to the one assigned to CommandText in the same getter. A copy-paste slip would make the getter rebuild on every call. Repeated calls to the same getter still return the same instance. Alternating between tables rebuilds on every switch, and each rebuild calls GetConnectionTransferTo again while the replaced command is simply dropped. Whether its connection is closed or disposed anywhere still needs a look. The existing comment about the cached insertCmd being lost when thread resources are released suggests the null case was the only one anyone had in mind.

The same pattern exists in the other DataAccess files, including the EA getters, the DALBEREX and PN Other getters, and the Employment getters. All of them need the same check with their own procedure names, or the bug remains for those tables. The doc comments currently say the command is built only while the field is null. They should say it is built while the field is null or holds another procedure, so they match the behaviour.

A test should call one getter and then a different one and assert two things about the second command: its CommandText is its own procedure, and its parameters are its own, by count and by SourceColumn names. A test should also call the same getter twice and assert that the same instance comes back, so the caching is pinned down. Going back to the first table after a different one should produce a command for the first table again. Because every getter has its own literal, a test over each getter that checks the returned CommandText would catch a mistyped name.